Source templates now share one family number, with each template's number kept in the device ID. The code that keys and matches device families for the hidden and forced settings would merge all templates into one family. Each template must stay a family of its own here, so it can be hidden or forced independently.

Today `Key` builds the settings key from `id.GetNetBaseDeviceID()`, and the forced check compares IDs with `IsSameNetBase`. That worked while every template had its own SubID from `SUB_TEMPLATES_FIRST` upward. Now all templates carry `SUB_TEMPLATES`, with the template number in the high byte of the DllID and the list in the low byte. The net base probably drops the DllID, so two templates would get the same key and forcing one would force them all. `NetProviders.GetFamilyBaseID` keeps the high byte for templates (masking with `0xFFFFFF00`) and otherwise returns the usual net base. I use that one helper in both places, with `Compare(...) == 0` in the forced check, rather than special-casing templates separately in each spot.

Non-template net devices should keep their current keys. Keys stored for templates change format, and sub numbers were renumbered in general, so the saved settings probably need a look. A test should pin down three things. Two templates with different numbers give different keys. A list inside a template (nonzero low byte) maps to its template's key. A forced entry for one template does not force another.